The end-to-end test of the agent's communication cycle no longer matches how the agent starts. Starting the cycle from the menu should return at once, with the cycle running until the agent is stopped. The test should then work against the schema's own first-start settings and a database with no users, so no login is asked. It should stop the agent only once the cycle is actually running, and clean up the files the agent leaves beside the test host. It should also check that a visitor's punch records whom they visited.

The test builds a fresh database and a local port for the simulated clock, writes info.cfg beside the test host, shows fr_Principal and clicks mnu_Iniciar. A one-millisecond timer then clicks mnu_Detener and the test expects "Detenido". It seeds configuration by inserting rows into cfgaccesos, cfgcomunicacion and cfggeneral. The final check is a string_agg over fichadas that covers date, time, number, registrador, event, person and reloj.

The main reason to touch the test is a change to the menu handler. mnu_Iniciar_Click is going to post IniciarCiclo through BeginInvoke, because the cycle runs until the agent stops and should only begin once the menu has closed. So PerformClick returns before anything has run. The old timer, at one millisecond and with no condition, could click Detener before the cycle started, and nothing in the test pumped messages for the posted call to run. I plan to give the timer a 50 ms interval and have it stop itself and click Detener only when f.Iniciado is true, so it fires after the cycle is under way, which by the comment is after the first clock. After the click, the test runs a DoEvents loop while the timer is still enabled, bounded at 60 seconds so a stuck cycle cannot hang the run. Only then does it assert "Detenido". I could have slept or polled the status text, but the timer's own Enabled flag marks exactly when Detener was clicked.

On seeding: the schema already supplies the first-start rows, so inserting them again is redundant and may conflict. I will update only the cfgaccesos values the test depends on: timeout 3, one retry, duplicate control on, auto sync on, max difference 5. I also delete from usuarios, because with users present the agent would ask for a login and block the run. rel_velocidad goes in as the number 9600 instead of the string '9600'. The column is probably numeric, and quoting it only worked by implicit cast, but that is worth confirming against the schema.

The agent reads info.cfg and writes Tareas.log beside the running program, here the test host. Both are left behind today. The finally block should delete them along with killing the simulator, so later tests and reruns start clean.

The fichadas assertion should also pin down fichada_visitado. The visitor, persona 8 with destination 7, should record 7, and Perez should record 0. I will build the string with concat_ws instead of chained || so the new column fits cleanly. One behavioural difference: a NULL field would be skipped by concat_ws, whereas || would null the whole row. The expected string has every field present, so either way a missing value fails the test. The file assertions on the output, the .err line with the bad date, and the empty registraciones file stay as they are.

Other code changes alongside this. Commands sent to the clock get a trailing CalcularXOR checksum, so the simulator presumably has to accept or check it; that is worth a look, since the queued '1512345A0' command passes through. AscExt moves to System.Text.Encoding, probably because the unqualified Text resolves to the form's Text property. What the test pins down is that the cycle is running before it is stopped, that the form ends "Detenido", and that both punches are stored with the right visitado and reloj.